The connection-type enum uses lowercase member names (jtl, econnect, custom), and the version enums carry a None member. Users see these raw names in the UI and get None as a version choice. Types should read JTL, eConnect, Custom, and no placeholder "None" version should be offered.

This converter switches on the boxed SQLCONTYPES value and returns Enum.GetValues for JTLVERSION, ECONNECTDBVERSION or CUSTOMVERSION. Anything else falls back to the JTL list. Its comment says the returned arrays include None. The enum members are being renamed to JTL, eConnect and Custom, and the None members of the version enums are going away. So the case labels here must use the new names or the file stops compiling, and the comment must stop mentioning None. The mapping itself and the JTLVERSION fallback stay as they are.

The same rename has to reach every other switch on SQLCONTYPES: the string-based twin converter, the multi-value converter, where the None fallbacks become JTLVERSION.v14xx, CUSTOMVERSION.vXXX and ECONNECTDBVERSION.v100, and the string-to-type converter, whose default becomes JTL. Enum.TryParse is case-sensitive, so type strings already stored in lowercase, such as "econnect", will probably stop parsing and drop to the JTL default. Stored data needs a look. A test should check that each renamed member maps to its version array and that no array contains None.